The lobby interface no longer compiles against the current server-config observables and the lobby's game-mode update handlers. When the server turns Points, Pool 101 or Pool 201 rummy on or off, the lobby tiles should still follow that flag and reposition the grid.

SetupInterface subscribes UpdatePointsRummyEnabled, UpdatePool101RummyEnabled and UpdatePool201RummyEnabled to the OnUpdatedEvent of the matching serverConfig containers by method group. That event is an Action<T>, and the container passes it the new value whenever Data is set. Those handlers probably no longer match Action<bool> exactly, for example through a return value or an optional parameter, so the method-group conversion fails. I need to check their signatures to be sure. Changing the handlers themselves would touch the places that already call them directly. Wrapping each call in a lambda that forwards the bool keeps those handlers as they are.

FbFriendInvitationPlayReward keeps its method-group subscription because UpdateInviteFriendBonus still fits. These inline lambdas cannot be detached with -= later. I should look at whether anything unsubscribes these three handlers, since SetupInterface runs more than once.

A test should set each enabled flag and check that the matching tile update runs with that value. The container's own notify order is already covered by its tests.